The mosaic mode toggle button's tooltip shows the wrong text. Hovering over it shows the share-settings tooltip, not a description of the mosaic mode. The tooltip should describe what the button does, and the mosaic grid canvas should use the same wording, so players are not misled about what the button does.

In this constructor, ModeButtonState is created through stateMachineGf.CreateTooltipButtonGui with LocalizedTextType.ModeButtonShareSettingsTooltip. The button toggles between Mode1 and Mode2, so that key is the wrong one. The tooltip text comes entirely from the key passed here, which makes the wrong argument the whole cause. MosaicGridCanvas has the same button under Root and currently passes LocalizedTextType.ClickMode. Both places should use one key that belongs to the mosaic, TooltipMosaicMode. It also fits the Tooltip-prefixed naming I'm moving most of the other tooltip buttons to. I considered reusing ClickMode here instead. It doesn't follow that naming, so I'd rather not spread it.

The enum entry TooltipMosaicMode has to exist, and every language in the localization data needs text for it. The old keys may still have other users, and I need to check that before dropping any of them. A test should confirm that the ModeButtonState tooltip resolves to the mosaic-mode text in both places.